The cloud drifting code in CloudManager is harder to read than it should be. It has a clumsy local name for the child images and a redundant float cast in the speed calculation. Tidy it so the intent is obvious, and keep the clouds' movement and wrapping exactly as they are.

In Start, CloudManager collects every child Image into a local called componentsInChildren and copies each one's RectTransform into clouds. The name only restates the call it came from. I want to call it images, which says what the array holds and keeps the loop short. In the update loop, each cloud's x shifts by Time.deltaTime times (10 + i * 2). That integer is already promoted to float by the multiplication, so the explicit (float) cast adds noise without changing the result.

Both edits are purely cosmetic. For i at any realistic cloud count, the int-to-float conversion is exact either way. The -600f wrap check and the rest of the loop stay untouched. The rename is local to Start and the field name clouds is unchanged, so nothing else should need edits. If a test exists, it should pin that after a frame each cloud's x decreases by deltaTime*(10+2i) and wraps at -600.